Product setup crashes during the product information step whenever the active speaker group has no "shape_l" or "shape_r" member. It can also fail when there is no active speaker group at all. Setup should carry on in these cases and still assign roles to the speakers that do exist. Today setup aborts for configurations that lack shape speakers.

In this step, the code fetches the active speaker group with GetActiveSpeakerGroupAsync and reads its Id without checking for null. The trailing "?? string.Empty" after Id.ToString() never helps there, because ToString on the id does not return null. The real risk is speakerGroupInfo itself being null. After the left and right speakers get their roles, shapeLeft and shapeRight get LeftShapeSpeaker and RightShapeSpeaker and are added to the speakers list, with no null check. The existing comment already admits that a group without "shape_l" or "shape_r" items throws at that point. The left and right speakers already go through conditional handling, since right is added inside a block. So the fix that matches the code is to give the shape speakers the same treatment. I will not make them required, and I will not search harder for them.

I am changing the id read to speakerGroupInfo?.Id so a missing group falls back to an empty string. That empty string then goes to GetSpeakerGroupItemAsync, and I still need to check how that method handles an empty id. Each shape speaker is now set and added only when it is present, and I am updating the comment to describe the new behaviour. The speaker update that is started later simply gets a shorter list. Tests should cover three cases: a group missing one or both shape items still completes and sets roles on the speakers present; a complete group gets all four roles; and a null active group does not throw at the id lookup.